The dialog's UpdateKmk and UpdateKmkFilter accept only a List, so any caller holding another enumerable (a LINQ query, array or read-only collection) has to copy it into a List first. They should take any sequence of subjects or subject attribute groups, keep treating null as empty, and still fill the filter items the same way.

Today UpdateKmk takes a List of BEKmk, falls back to an empty list when it is null, groups by Id and keeps the first of each group in m_ExtensionKmks. UpdateKmkFilter takes a List of BEKmkAttributeGroup and stores that same reference in m_KmkFilterGroups, or a new empty list when null. It then resets the selection and builds FilterItems as "すべて" followed by the group names. The only reason callers need a List is these parameter types. The other dialog's constructor is being widened to IEnumerable<BEBu> in the same way, so I am following that pattern.

For UpdateKmk I only swap the null fallback to Enumerable.Empty, because GroupBy and ToDictionary work on any sequence. In UpdateKmkFilter, m_KmkFilterGroups is probably still a List and is read later. So I materialize with ToList instead of casting. That also means a deferred query runs once and not on every later read.

One side effect is that a caller's list is now copied, so changes to it after the call no longer show up. Tests should check that null gives only "すべて", that a lazy sequence gives "すべて" plus each name in order, and that duplicate Ids in UpdateKmk keep the first.